The controller and business singletons are being renamed from the Renvetec prefix to the product's Zappiti name across the Unity client. This menu component still refers to them by their old names, so it will not compile once the rename lands. Every place that reaches the controller or business singleton should use the new names. Menu behaviour must stay exactly as it is: background selection, sorting and filtering, reload, layout choice, playback, and going back from empty menus. Nothing users see should change.

This menu component reaches two global singletons in many places. It reads `RenvetecBusiness.Instance.Settings.MainMenuVariation` and `ThemeSettings.AssetsPackageName` to decide whether the default background gets the "New" suffix. It reads `RenvetecController.Instance.Filters` after sorting. Reload uses `MenusContainer` and `ReplaceCurrentMenu`. `InstanciateMenu` looks up `ThemeSettings.MenuSettings` by menu code. Playback goes through `PlaySelected`. The back-when-empty coroutine waits on `ControllerState`, hides `LastMenuComponent.IsEmpty` and calls `GoToPreviousMenu`. `IsInDeletedSynopsis` and `IsBackAllowedInThisMenuIfEmpty` read `CurrentSynopsis` and `LastMenuComponent`.

The need is purely a naming one. The controller and business classes are becoming `ZappitiController` and `ZappitiBusiness`, so every one of these references has to follow. I can see sibling code making the same move: the synopsis component, the search component and the main menu component. The search code also moves to `ZappitiClient` and compares against `ErrorCode.Success` instead of `ErrorCode.OK`. This file doesn't touch the client or error codes in the parts I'm editing, so here it's only the two singleton names.

One option is to keep a thin forwarding class or a `using` alias under the old name so this file needs no edits. I'd rather not. It leaves two names for one object, and those aliases tend to survive indefinitely and confuse readers. A straight rename at each call site is mechanical, easy to review, and the compiler will flag anything I miss. I'm leaving the `Renvetec.Api.Common` namespace alone, including the fully qualified `Renvetec.Api.Common.Menu` parameter on `InstanciateMenu`. The shared API library isn't part of this rename, and changing it would spill into far more code.

Behaviour must not shift, so I'm changing only identifiers, never conditions. The background check still requires both the New variation and a package other than "Aurora". A filter key that is missing still keeps its button, and a key that is present keeps it only when true, with filtering still after sorting. Only Movie, AudioStream and Photo buttons trigger playback. The wait for `ControllerState.Ready` before going back stays in place. `InstanciateMenu` keeps using `SingleOrDefault` and then reading `MenuLayoutType` directly. That lookup's null handling is a separate matter that this rename doesn't address and should get its own look.

Beyond this file, everything that references the old names has to move together for the build to succeed. That includes the other components above, probably input handlers and application controllers too, and any scene or prefab scripts that look the classes up by name. Serialized references in scenes bind to script GUIDs rather than class names, but if the class files themselves are renamed, their `.meta` files need to keep their GUIDs. I'll also grep for string-based lookups such as `FindObjectOfType` by name or reflection, since the compiler won't catch those.

For testing, a clean build with no lingering `RenvetecController` or `RenvetecBusiness` symbols is the first bar. Beyond that, I'd pin the behaviour the rename must not disturb. The default background path should gain "New" only under the New variation with a non-Aurora package. Filtering should drop only buttons whose key is present and false. Play should act only on the three playable types. An empty, non-exempt menu should return to the previous menu only after the controller reports Ready.